A Number field's FormatString stores its range as "min,max". Under a culture that uses a decimal comma, such as de-DE, 0.5 is written as "0,5", so the stored string gains an extra comma-separated part and fractional bounds do not round-trip. Number ranges should save and reload the same way in every culture.

The FormatString getter for DbFieldType.Number builds the string with string.Format("{0},{1}", _minValue, _maxValue). That uses the current culture. Under de-DE, a min of 0.5 and a max of 9.5 come out as "0,5,9,5", which has four comma-separated parts where two are expected. The setter splits on the comma and parses strs[0] and strs[1] with plain double.TryParse, again in the current culture. So "0.5" either fails to parse, and _minValue falls back to 0, or it parses as a different number. I could pick some other separator between min and max. That would change the stored format, so instead I'll write and read the numbers in CultureInfo.InvariantCulture. The comma then only ever separates the two bounds.

On the parse side I'll pass NumberStyles.Float, which allows signs, a decimal point and exponents. Without AllowThousands, a grouping comma can't be swallowed. The fallback to 0 on a failed parse stays the same. A test should set CurrentCulture to de-DE, assign "0.5,9.5", and check that MinValue is 0.5 and that FormatString reads back "0.5,9.5". It must restore the culture in a finally block.